A read on this container can return stale content or a default value after only a short wait. This happens when the thread wakes early, for example from a pulse meant for another waiter. A read should wait until a value is actually present, up to the full timeout. It should return the default only once that timeout has really elapsed.

Right now the read path checks `_state != ContainerState.CAN_READ` once, calls `Monitor.Wait(_syncRoot, _timeout.Duration)` a single time and carries on. The existing comment admits that on timeout the stored content goes out anyway and the slot becomes writable. The trouble is that `Monitor.Wait` also returns on any pulse to `_syncRoot`, such as a wake-up meant for a writer or another reader. In that case the reader takes old or default content even though the state never reached CAN_READ. Looping on the state condition is the standard fix.

Re-waiting with `_timeout.Duration` on each pass would let repeated wake-ups stretch the total wait without bound. So I create one `VmsTimeout` deadline before the loop, wait for `RemainingMilliseconds`, and return `default(T)` once `IsElapsed` is true. I still need to check that `VmsTimeout` offers those members and that `RemainingMilliseconds` never goes negative. I also need to check what the rest of the method does after the loop, because the timeout path now leaves early and may no longer mark the slot writable. Tests should cover three things: a spurious pulse does not return stale data, a timeout returns the default, and the total wait stays within the timeout.